The save system has no tests around loading and writing the player's save. Nothing checks that a first launch without a save gives the expected starting state: starting cash, default name, empty player ID, the first season unlocked and no track results. Nothing checks that a saved game comes back intact in a later run either, including cars, upgrade levels, equipped inventory items and track clear results. The file on disk should also not show player data in plain text. I want tests covering these, so regressions in persistence get caught.

SaveData is a singleton. Load and Save go through a file named "savedata" in the test data directory. The existing fixture, GameTest, provides InNewRun and DataDir, and the earlier class in this file already uses the GameTests namespace. So I can add a new test class beside it without touching production code. The real risk is the round trip between separate runs, and InNewRun is what simulates a fresh process. That is why the write and the read go in two separate InNewRun blocks, not in one run where in-memory state could hide a broken serializer.

The first test loads with no save present. It asserts IsLoaded, cash of 3000, name "PLAYER", an empty PlayerID, UnlockedSeasonIndex of 1, and a null result from GetTrackClearInfo(1).

The second test builds up state that touches nested structures. It adds car 101, sets one entry in arrUpgradeLevels, and adds a weapon item to the inventory. It links that item's index into the car's arrWeaponIndices and records track clear info with a rank, two achievement flags and a fractional lap time. After saving, it reads the file text and asserts "PLAYER" does not appear. That is a cheap check that the content is not stored as plain text, because the default name would otherwise be there verbatim.

In the second run I check every field I set. The inventory lookup resolves through the index stored on the car, so the link between car and item is pinned, not just each list on its own. The flags are asymmetric (true and false) to catch swapped fields. I compare the lap time exactly, which is probably fine since 83.5 is representable exactly as a float.